Non-blocking load operations in the operations loader get started again each time the loop comes back around to them while they are still running. This repeats their work and floods the log. Each async operation should start exactly once per load, and the loader should still wait for it to finish.

In the loader's loop, a blocking operation is given the OnOperationComplete callback, then Do() is called and the loop breaks. A non-blocking operation takes the else branch: it logs "DoOperation …" and calls Do() right away. That branch keeps no record of operations it has already started. If the loop comes back to an async operation that has not completed yet, it calls Do() on it again and logs the line again. Those repeated starts are the bug.

The fix I'm going with is a per-loader HashSet<GameLoadOperation> of started async operations. The else branch only runs when _startedAsync.Add(currentOperation) returns true, so the first visit logs and starts the operation and later visits skip it. I'd rather not add a "started" flag on GameLoadOperation. That would touch every operation type, and the loader is the one that owns the scheduling. Because the set is never cleared, reusing the same loader for a second load would block restarts, so that case probably needs a look. A test should check that Do() runs once per async operation over several loop passes and that completion still proceeds.